The multigate function serializer still reads its Flags bit mask through the generic integer asset cast. Other serializers are moving to the dedicated integer asset type. This one should follow, with the enabled-formula behaviour unchanged: Formula1 is always written, and Formula2, Formula3 and the rest only when their enable bits are set.

Right now the multigate serializer always adds Formula1. It then casts fun.Flags.Content to AssetCoreStruct<int>, turns the Value into MultigateEnum.FlagEnable, and adds each further formula whose enable bit is set. The math, smart light, motor, temperature system and temperature zone serializers are switching this same cast to AssetInt, so keeping the generic form here would leave multigate inconsistent. It might also break if the flags content is no longer built as that generic struct. I'll cast to AssetInt and read Value the same way. I'll also import the multigate option-models namespace, since MultigateEnum is probably reachable only from there now.

Nothing else in the method has to move. The HasFlag checks and the order of formulas stay the same. A test should check that a mask of 0 writes only Formula1, that setting only Enable3 writes Formula3 but not Formula2, and that casting real Flags content to AssetInt does not throw.